On the new-contact form, some controls do nothing when clicked. The "Change Name" button does not open the name-format dialog, and the first entry of the email-address menu does not put its label on the email button. Both should work the way the other email menu entries do. Separately, code that saves a contact needs to learn whether the save actually went through, and not only that it was attempted.

btnName_Click and ToolStripcmsEmailAddress1_Click have the right signatures, but nothing subscribes them to their controls, so they never run. The other partial file of this form, and frmOpenMessageSimulator_En, are being fixed the same way: the event is bound to the handler with a Handles clause. Adding Handles btnName.Click and Handles ToolStripcmsEmailAddress1.Click matches that. I still need to check that the designer file does not also add these handlers with AddHandler. If it did, each click would fire twice, and the dialog would open twice.

SaveContact is a Sub, so a caller cannot tell a real save from one that was blocked or that threw. An empty classification, for example, shows a message and stops the save. I'll turn it into a Function returning Boolean and return True only at the end of the branch where the contact is written. The blocked path and the Catch path, which goes to objEx.DoMyExceptionEvent with code 22, fall through and return the default False. That avoids a separate status field. The catch behaviour itself stays as it is. Existing calls that ignore the result keep working. Any "save and close" style caller probably should test the result before closing, and I need to look at those callers. A test should pin down three things: True after a valid save, False for an empty classification, and a single ShowDialog per btnName click.